Trait rolling in the FieldHospital code can fail when a trait category still has picks left but no traits of that type are available. The roll then picks from an empty list or has no category to choose from. It should stop handing out traits in that situation and not error out.

The loop fills posTraits, neuTraits and negTraits through GetListTraitsOfType. It then adds a category to typesToChooseFrom based only on posCount, neutCount and negCount. If a count is above zero but its list is empty, an empty list can be chosen, and the later pick from chosenFromTraits.Value probably indexes into nothing. If every category ends up excluded, Random.Range(0, 0) returns 0 and ElementAt(0) on an empty dictionary throws.

I'll require both a positive count and a non-empty list before adding a category. If typesToChooseFrom is still empty after that, I break out of the loop, because nothing more can be assigned. I could zero the counts instead, but breaking is simpler and leaves the counts alone. A test should give an actor remaining counts while no traits of those types exist. It should check that no exception is thrown and that no further traits are added.